The invoice window's code no longer builds against the current OrderBusiness and related types. One part of the partial class defines the payment and receipt adders a second time, and that copy calls order methods that no longer exist. The window colour is still read through an order colour getter. The production-sheet error check names TolidBusiness in a way that does not resolve, and the date update misses an argument. I want the window to compile again and keep working: payments and receipts through the existing treasury path, colour by invoice type, and the production-sheet correction flow unchanged.

Right now this part of FRM_Factor has its own AddPardakhtAsync and AddReceptionAsync. They open FRMPardakht and FRMReception and rely on GetLinkType, the PushToAdded*List methods and GetColor on OrderBusiness. The OrderBusiness the project builds against does not offer those. Another part of the same partial class already defines both methods and opens the treasury window frmKhazane over the order's own payment and receipt. So this file causes duplicate-member errors as well as missing-member errors.

I could rewrite these two methods against the current API. That would still leave two definitions of each, and the other part already does the job. Deleting them outright would lose the FRMPardakht/FRMReception flow for reference. So I'll wrap them in an #if false block, with a short note saying which part is kept and why. I'll do the same kind of exclusion for the info-tab loader in the other part of the class. With that loader out, its extra fields stay hidden.

The smaller errors I'll fix in place. The two calls that pass _order.GetColor(out var _) into SetColorFrmFactorAsync will pass _order.FactorType instead. One is in RefreshReceptionAsync and one is in the total/balance refresh. I still need to check that SetColorFrmFactorAsync takes a factor type, and that the colours it picks match what users saw before. The nameof(TolidBusiness) in the save-error check becomes the fully qualified EntityCache.Business.Accounting.Tolid.TolidBusiness. nameof yields only the simple name, so the string matched against res.Errors stays the same. SetDateAsync now needs a second argument. I'll pass the `system` value already in scope there, and I should confirm it is the one the method expects.

Related files need matching touches: unused usings removed, the enum member renames (EnTaxResult.WaitReceive, StiType.PishFactor), and the new enum values the window refers to. Testing should cover four things. The project should build. A TolidBusiness error on save should still open FRMTolid and save again once confirmed. Changing the invoice number and date should store the new date. The payment and receipt actions should open the treasury window, and the colour should follow the factor type.